Several WPF-facing property names in the Revit tooling are misspelled. They include CanUpdateGruop on the pipeline option model, and similar typos elsewhere such as Resoltuion and ReadOnlyBackgroudColor. These names leak into XAML bindings and code that reads or sets them. They are easy to mistype and confusing to search for. They should be spelled correctly everywhere, with behaviour otherwise unchanged.

In this model, CanUpdateGruop is backed by a DependencyProperty registered under the string "CanUpdateGruop". The indexer validation checks it before running the duplicate-abbreviation lookup. It validates only when columnName equals "Abbreviation" by binary comparison and the flag is true. Every other case clears the error. The misspelling sits in three places: the static field name, the registered name string, and the CLR wrapper. WPF resolves bindings by the registered string, not the field. So fixing only the C# identifiers would leave "CanUpdateGruop" in the registration. Any XAML binding that uses the corrected path would then silently fail. I rename all three together, and the comment that mentions the flag too. The getter's Conversions.ToBoolean and the validation condition stay the same.

The same model exists in a sibling file with an identical registration, so it needs the same rename to stay consistent. The other typo fixes follow the same pattern. Any XAML binding paths or code that still use the old spellings probably need updating, and I still need to search the views for "CanUpdateGruop". A test should set CanUpdateGroup true and confirm the indexer reports a duplicate Abbreviation. It should also confirm that with the flag false the error clears. A binding-level check should confirm the property resolves by its new registered name.